The puzzle scene script is hard to read and maintain. It has redundant local initializations and an unneeded object cast when storing pieces in the ordered deck. Its nested grid loops are written in an awkward split form, and there is an empty public Main method that does nothing. The goal is a cleaner script that behaves exactly as it does now.

In PuzzleGameSprite the setup code declares num2 and num3, then assigns each to default even though the for loops set them right away. RepartirBaraja does the same with num and num2, which are always set before they are read. The placement pass clears num2 and num3 before loops with empty initializers. That is just the usual for loop split in two, so I fold the start value back into the for header. The (object) cast when storing a Pieza into aBarajaOrdenada adds nothing, because an array of object accepts the piece as is. Main has an empty body and probably does nothing for Unity, but a search for callers is still worth doing before I delete it.

Behaviour has to stay the same. The order in which pieces are built and named ("franzmarc" followed by column and then row), the random dealing in RepartirBaraja, and the indexing of aBarajaRepartida during placement must not change. I keep num2 and num3 declared at method scope rather than inside the loops, so the change stays small and both loop nests can still share them. The sibling scripts get the same kind of tidying. A test should check that after setup every piece appears exactly once in the dealt deck and that the grid positions match what they were before.